The pager's previous and next page buttons show their "<" and ">" text, but the buttons are too small for that text to fit, so users see clipped or empty buttons and cannot tell which way each one goes. The buttons should clearly read as left and right arrows, and they should still look inactive when paging in that direction is not possible.

The pager puts a flat previousButton docked left and a flat nextButton docked right around a pageLabel that fills the middle. They rely on their Text of "<" and ">", and each Click calls GoToPage with the current index minus or plus one. At the size the pager is given, that text does not fit, so each button's face is unreadable. Making the buttons wider would take space from the page label. Shrinking the font is fragile. So I want to draw the face myself.

ControlPaint.DrawScrollButton already draws an arrow glyph that fills a rectangle. I hook each button's Paint event and call it with the button's ClientRectangle and ScrollButton.Left or ScrollButton.Right. One static helper serves both buttons. The state is ButtonState.Flat to match FlatStyle.Flat, and I add ButtonState.Inactive when the button is disabled, so the first and last pages still look greyed out. I keep the Text, since Click behaviour and any lookup by text stay as they are. A test could check that painting a disabled button does not throw and that clicking still changes the page.